Two faults in the device screens need fixing. In the state-change list, whether a row gets the crash wording instead of the technology-alarm wording depends on which device the form currently holds, not on the device the row belongs to, so the same row reads differently from one view to the next. Separately, when a unit does not answer the serial-number request, the read times out and raises an exception instead of just leaving the serial number off the title. Rows should be worded by their own device, and a silent unit should not break the screen.

In the loop that builds the state text, StrDataStatus is first set to the technology-alarm text. Then, if the device code is one of the listed ones (041B, 041D, 041E, 04C0, 04C3, 0421, 0430, 0433, 0435, 0436, 0439, 043A) and SCRow.State is neither "B" nor "2", the crash text replaces it. That test reads the form's ProgID field, but the row is built for CurrProgID. So the wording follows whatever device is loaded on the form. The fix is to make the same comparison against CurrProgID. The code list and the State exclusions stay exactly as they are, so only the source of the code changes.

For the serial number, the code sleeps 12 ms per expected byte, 24 × 12 = 288 ms, and then calls commPort_This.Read for up to 24 bytes. Read blocks until at least one byte arrives. If nothing comes, it throws TimeoutException once ReadTimeout runs out, and nothing here catches it. I will catch only TimeoutException around that one Read and let everything else propagate. The buffer is then left all zeros, StrAnswer does not start with "ok,", and the existing branch simply gives the title no serial number. A reply that arrives behaves exactly as before. I prefer this over polling BytesToRead or reworking the wait, because the short-read case is already handled by the zero-filled tail. The same pattern needs to go on the other fixed-size reads in the project, including the resource and H16 readers, and their comments need updating to say what happens on silence.

Tests should cover both faults. First, hold a form on one device and build state rows for another, and check that each row's wording follows its own CurrProgID. Second, stop the stub from answering, set a short ReadTimeout, and confirm the title comes back without a serial number and without an exception.